The generic XML serialization helper in LibObjects has inconsistent naming. The memory stream is called `tr` in some methods and `ms` in others, and the deserializers use `xmlSerializer2` even though there is no first serializer. Several methods also put the result into a throwaway local (`Valor`, `Resultado`) only to return it on the next line. This is part of a wider tidy-up across the hashing library. I want the helper to read consistently and plainly, with identical behavior, including the same bytes, the same strings and the same exceptions.

Right now `ToArray` and `ListToArray` create a `MemoryStream` named `tr`, serialize into it and return `tr.ToArray()`. `ToXML` does the same and decodes the bytes as UTF-8 into a local called `Valor`. `FromArray` wraps the bytes in `ms`, deserializes with `xmlSerializer2` and passes the result through `Convert.ChangeType` into `Resultado`. The list deserializer inside the try block also uses `xmlSerializer2` and a `Resultado` local. `ListToXML` decodes `ListToArray` output into `Valor`. None of this is wrong. It just reads as if code was copied between methods, and names like `tr` and a "2" suffix suggest something that isn't there.

I'll rename every stream to `ms`, since `FromArray` and the list reader already use that name. Every serializer becomes `xmlSerializer`. Each single-use local becomes a direct return. I'm choosing to rename and inline rather than restructure. I'm not wrapping streams in `using`, dropping the `Convert.ChangeType` call, or caching serializers, because any of those could shift behavior or exceptions, and this pass is meant to be purely cosmetic. In particular, `ChangeType` stays exactly as it is: it still throws if the deserialized object is neither a T nor `IConvertible`, as the existing comment describes. The try/catch around the list deserializer stays as well.

Edge cases carry over unchanged. `ListToArray` still serializes `ListO.GetType()`, so a null list still throws and a subclass of `List<T>` still gets its own root element. Decoding still uses UTF-8, which matches the serializer's default. Order of evaluation doesn't change when a local is inlined into its return, because each local is used exactly once and right away.

Nothing outside this file depends on local names. Callers such as `LibSerialize<DetalleCorte>.ListToXML` in the analysis code keep the same signatures. A round-trip test should pin the behavior down. `ToArray` followed by `FromArray`, and `ListToArray` followed by the list reader, should return equal objects. `ToXML` should equal the UTF-8 decoding of `ToArray` output. A null list passed to `ListToArray` should still throw.